The MainWindow partial classes carry private helpers and fields that nothing seems to use any more. One example is the routine that rebuilds the deductible-cost choices for the pay combo box. This dead code makes the window logic harder to read and maintain. It should go, and the application must keep building and behaving exactly as it does now.

ZmienTabeleKosztowUzyskania clears listaKosztowUzyskania and refills it in a fixed order: the basic KosztUzyskania, the amount raised by ZwiekszenieKosztuUzyskania, "20%" and "0". It then reassigns the same list to cmbPOKosztyUzyskania and calls Items.Refresh. It is private and has no event-handler signature, so XAML cannot bind it. Only code-behind could call it. Before I delete it, I still need to search the whole project to confirm nothing does. The same check applies to the other helpers being dropped alongside it. I am deleting the method rather than reconnecting it, because the task is to clean up, not to bring back a behaviour nobody asked for.

The settings-restore method just below it stays as it is. After the removal I want to know whether listaKosztowUzyskania and the combo's ItemsSource are still set anywhere else. If this method was their only writer, the field is probably dead too and deserves a look. As a check, the project should compile with no missing references, and the deductible-cost combo should show the same items it shows today.